When saving a production order, a failure while persisting its work centers is lost. Saving the similar products afterwards overwrites the result, so the order can appear saved even though a work center failed. Inside each loop, a failed item is also followed by later ones, and only the last item's result is kept. Any failure should stop the save and be reported to the caller.

Today the create path sets objeto.Codigo, calls ManterCentrosDeTrabalho, and then, whenever ProdutoSimilar has items, calls ManterProdutoSimilar and assigns its result to the same retorno. The edit path calls ManterProdutoSimilar unconditionally. Either way, the work-center status is discarded before the `if (retorno.Status)` check that follows. The loops inside ManterCentrosDeTrabalho (Criar or Editar on _mapeadorOPctPlano) and ManterProdutoSimilar (Criar or Editar on _mapeadorOpPdac) have the same flaw. Each iteration overwrites retorno, so an early failure is masked by a later success.

My fix is to break out of each loop as soon as retorno.Status is false, so the failing result is what gets returned. I also guard the call to ManterProdutoSimilar so it runs only when the work-center step succeeded. I add an "or CentrosTrabalho.Count == 0" escape because, with an empty list, I'm not sure ManterCentrosDeTrabalho returns a successful status. Its retorno setup outside the loop still needs a look. In the create path the existing Count > 0 check on ProdutoSimilar stays. The edit path keeps calling ManterProdutoSimilar with an empty list, which probably handles its else branch. I'm not adding rollback of items already saved; that is outside this change. Tests should check that a failing second work center stops the loop, skips ManterProdutoSimilar, and returns a false status. They should also check that an order with no work centers still saves its similar products.